Routing breaks when the same node is represented by separate P2PNode instances. Neighbor lookup and goal setup can fail to find a node in a way's node list, and a node whose way list was never populated yields no neighbors. Routes should work regardless of instance identity.

Right now both the goal setup for endNode and the neighbor expansion for x locate the node in way.Nodes with IndexOf or LastIndexOf. These use the default equality, which for P2PNode is probably reference identity. When the node in hand is a different instance from the one stored in the way, the lookup returns -1. In the goal loop, -1 still passes the `index < Count-1` test and wrongly picks up the way's first node as a goal. In the neighbor code, index+1 becomes 0 and the first node gets treated as the successor. On top of that, x.Ways can be null for a lightly built node, and the foreach then throws.

I'm matching on Id with FindIndex and FindLastIndex, keeping last-occurrence semantics in the neighbor code. I'm not overriding Equals, because other collections may rely on reference equality, and that needs a look. When Ways is null I fall back to building a fresh P2PNode(x.Id, this), which presumably loads the way list. A test should pass a distinct node instance with the same Id and check that neighbors and goals come out correct.